When the app switches its root page from a background thread, for example signing out after a background load finishes, or showing the init error page after startup work fails, the page swap can happen off the UI thread. That can crash or misbehave. Main-page changes should always happen on the main thread, whatever thread asks for them.

Right now SetMainPage<TPage> and SetInitErrorPageAsMainPage are async void methods. Each awaits _pageFactory.GetPageWithViewModel and then calls ShowAsMainPage on whatever thread the continuation lands on. SetTempPageAsMainPage calls App.SetMainPage directly. If a caller is on a background thread, such as a sign-out triggered after a background load, the UI root gets replaced off the main thread. That is probably the cause of the crashes.

I'll have each of these methods dispatch its work through Device.BeginInvokeOnMainThread. For the pages built by the factory, the await goes inside an async lambda, so the continuation resumes on the UI context and ShowAsMainPage runs there. SetInitErrorPageAsMainPage then becomes plain void, which also removes the async void from the public surface. I could instead make callers marshal to the main thread themselves, but the service is the single choke point, so guarding here covers every caller. A comment on SetMainPage should note that intent.

One side effect is that the page swap now happens after these methods return, even when the caller is already on the main thread. Callers that assumed the change was immediate still need a look. A test should check that a call made from a background thread leads to ShowAsMainPage and App.SetMainPage running on the main thread.